Field characters have no way to find a navigation-mesh point near an arbitrary world position from which another character can actually be reached. Placement or movement code can therefore put a character somewhere disconnected. Callers need a check that answers "is there a reachable nav-mesh point here?" and returns the usable point when there is one.

The character class already places itself through PlacementManager.GetPlayerPlacementPosition and moves with MoveToPos and MoveToXZ. Nothing checks whether a chosen position lies on the navigation mesh or connects to a given target. A spot that is off the mesh, or on an island cut off from the target, gets used as is. I'll add a query on the character itself, because it owns navMeshCtrl and its areaMask. That keeps the sampling and pathing filtered to the same areas the character actually walks.

The query first samples the nav mesh within a 2f radius of the position. It then calculates a path from the sampled point to the target's transform position. It succeeds only when the path status is PathComplete. A partial path counts as failure, because it would leave the character stuck short of the target. On failure the out value stays as the original position, so a careless caller still gets a sane value.

Callers still need a look. The lost-point placement call now also passes isEventRun, and it is probably one of the consumers. A test should pin three cases: a point next to the mesh snaps onto it, an isolated island returns false, and a far-off point returns false with the position left unchanged.